Text types for localized data are named in several unrelated places. This file uses a nested enum on LanguageData (EType.KnowledgeInfo). Other models use a separate LanguageDataType enum, and some of them pass it without a cast. Because of this, the same concept is spelled differently in each model, and the numbers that LocalizationManager load/save calls and LanguageData.Type receive are hard to audit. We want one shared set of localization type identifiers used by every model, including the knowledge model. The aim is consistency and maintainability, and knowledge text must keep loading, saving and falling back exactly as it does now.

The knowledge model touches localization in four places. When loading a mod's skill whose ModID matches, it calls LoadLanguageData and falls back to a placeholder with "Name" and "Desc" set to "文本丢失". When applying packed data, it sets textInfo.Type before SetLanguageData. When saving, it calls SaveLanguageData with the skill's ModID. When creating a new entry, it names it from GetText("773") and leaves the description empty. Every one of these paths gets its type through the nested (int)LanguageData.EType.KnowledgeInfo. The environment-object, random-quest and poison models are moving to a shared LocalizationType enum, so this file should use that enum too.

I am replacing each reference with (int)LocalizationType.Knowledge and keeping the int cast, because the load/save signatures and LanguageData.Type take an int. I am not adding an alias or keeping EType around. A second name for the same value is exactly the drift we are trying to remove, and the other models are also dropping their old enums rather than aliasing them. The surrounding logic does not change: the ModID guard, the placeholder map, and the packed-text type assignment all stay as they are.

The numeric value is the real risk. Localization files are saved and loaded by type id, so if LocalizationType.Knowledge does not equal the old EType.KnowledgeInfo, existing knowledge text could end up in a different slot and fall back to the placeholder. I still need to check that the values match, or check how LocalizationManager maps the type to a path. Once EType is gone from LanguageData, I also need to search the rest of the project for any other uses of it or of LanguageDataType and update them, or the build will break.

A test should load a mod skill that has localization data and assert that the Type on its language data equals (int)LocalizationType.Knowledge. It should also load a skill without localization data and confirm the "文本丢失" placeholder appears. Finally, it should save text and reload it to confirm that it round-trips to the same type slot and text.